The default owner title for commands is held in one process-wide static. A title scope opened on one thread therefore leaks into commands created on another thread, and concurrent scopes overwrite each other's restore value. Each thread should see only the title scopes it opened itself.

Right now DefaultCommandOwnerTitleScope keeps Current as a plain static property. The constructor saves the old value in _previous and sets the new title, and Dispose puts _previous back. On a single thread that nests correctly. With two threads, thread B can read thread A's title as its own _previous and later restore it after A has already closed its scope. Any command opened on B in the meantime would take A's title. Command.Open reads DefaultCommandOwnerTitleScope.Current when no title is passed, so this lands directly in command titles.

I'm making the backing field a [ThreadStatic] string and keeping Current as a read-only view of it, so callers don't change. This matches what I'm doing to CommandDescriptionBehaviorScope and to the open-command count in CommandManager. I'm using ThreadStatic rather than AsyncLocal to stay consistent with those. The catch is that a scope won't flow across an await or into work queued to another thread. A null field still means no scope is open. Tests should open a scope on one thread and check that Current is null on another. They should also check that nested scopes still restore the outer title after Dispose.